When a registration succeeds, the screen saves whatever is in the name and password boxes when the reply arrives. If the user edits them while the request is pending, the saved account no longer matches what the server registered. It should save exactly what was sent.

Today OnRegisterRet reads userNameInput.text and passwordInput_1.text at callback time, so the saved name and password follow any edits made after sending. The userName and password fields already hold the values that went to the server, Base64-encoded twice. So the fix is to decode each of them twice and store the result in AccountName and AccountPassword. Re-reading the inputs would leave the race in place. Copying the plain text into new fields at send time would add state that can drift from what was actually sent.

The decode count has to match the encode count exactly. If the send path ever changes how many times it encodes, this breaks, so that path still needs a look. AccountInfo lives in Games.CharacterLogic, so the file needs that using. GameLogin.OnLoginEnd has the same problem with a single encoding and gets the same treatment. A test should send, then change both inputs, then simulate success, and check that the stored name and password equal the original text.